The refresh-token rotation status enum is declared twice, once next to the refresh grant record and once in its own file, with different members. This clash breaks the build or leaves the meaning ambiguous. There should be one definition, and existing callers that use `Rotated` must keep working.

This file declares `RefreshTokenRotationStatus` next to `RefreshTokenGrant`, with `Invalid`, `AdoptedRotation` and `Rotated`. A second enum with the same name lives elsewhere. That one has explicit values such as `ReplayDetected = 3` and `DeviceMismatch = 4`, plus `Success`. Two types with one name either fail to compile in a shared namespace or quietly split callers between two meanings. I keep the other enum. It is numbered explicitly and covers replay and device-mismatch outcomes, which the local copy cannot express. So I delete the local declaration rather than merge them in this file.

To avoid churn at call sites, I add `Rotated` to the surviving enum as an alias of `Success`. Because the two compare equal, any switch that lists both as separate cases will no longer compile and needs fixing. `ToString` and serialization also become ambiguous between the two names. I still need to check where `AdoptedRotation` and `Invalid` are used and whether the remaining enum has a matching member. A test should assert that `Rotated == Success` and that a successful rotation reports that status.